Postal code and town formatting is inconsistent. A 3-digit postal code such as "800" only gets its leading zero when trailing padding is added. When no padding applies, the untrimmed code comes back without the zero. The zero should be added every time, so addresses print the same way.

TrimPostnrBy builds strRetPostnrBy, which is the trimmed postal code with a leading zero for 3-character codes. It then works out intPossitionDiff as lengthPostnr minus intLengthRest minus 1. When that value is positive, the function returns strRetPostnrBy, a space, the town and padding blanks. When it is not positive, the function falls back to strPostnr, the raw input. So "800" with no padding comes out as "800 " plus the town. It loses the zero, and it can also keep stray surrounding blanks. The documentation even describes this as conditional, but the condition is really about padding width and has nothing to do with whether the zero belongs.

The fix is to make the else branch return strRetPostnrBy, a space and the town, without padding. I am not changing how intPossitionDiff is computed, so the padding rules stay as they are. I also need to update the summary and the inline comment so the "800" example gives "0800 " plus the town. A test should cover "800" with no padding, which should give "0800 " plus the town. It should also cover a padded "800", which should still give "0800 " plus the town plus one blank. A 4-digit code should pass through unchanged.